The "Reporte de Ganancias por Ventas" counts petty-cash receipts (ADM documents) as if they were sales. This distorts the profit figures. Only real sales documents should feed the report, the same way collections (COB) and voided documents are already kept out.

The loop in RventasNew walks the rows of Db1 and reads the document type from column 1. It skips a row when the type is "COB" or when column 5 says "ANULADO". Every other row adds to the sale and cost totals, with sign -1 for "NCD" credit notes. Petty-cash receipts are stored in ventas with type "ADM", so they pass this filter. They then count as positive sales with whatever values sit in columns 8, 10 and 13. The fix is to add "ADM" to the same skip condition as "COB". A separate branch or a zero sign would be a heavier way to drop them.

Whether the listed rows themselves leave out ADM depends on where Db1 is filled. That still needs a look, because the summing loop only covers the totals. A test should insert one FCT sale and one ADM receipt for today, open the report from the Gerencial menu, and check that the FCT document is listed and the ADM one is not.